The tests hard-code opaque stored-preference keys such as "l4grb3" and "asg897" to reset the last hub refresh and to read back a coop guess. If the game ever renames a key, the tests silently touch the wrong entry and keep passing or fail for unclear reasons. Tests should refer to the same key names that the game code uses.

Right now `Login` clears the per-user last-hub-refresh entry by concatenating the nick with the literal "l4grb3". The wrong-guess test reads the stored guess by prefixing the riddle id with "asg897". `HubAskedLongAgo` in the test base deletes "l4grb3" directly. These strings duplicate whatever the game uses internally, and nothing ties them together. A typo or rename in game code would not break compilation. It would only show up as a throttle that isn't reset, or as a guess read back as 0.

I'll expose the keys as named members on `PPS`, `LastHubRefresh` and `CoopTripleGuessed`, and use them in the game code and in the tests. Probably other places that build these keys also need to switch, and that still needs a look. The composition stays the same: nick plus key for the plain per-user entry, key plus id for the guess. So behaviour is unchanged, and the existing tests that assert the throttle reset and that `wrongNr` is non-zero keep working as the check.